The ecology-merge test downloads the shared `ProgramServices.Sample` site, so the merge path it covers depends on whatever that general sample happens to be. It should exercise a merged D site explicitly, with the test's summary saying so, so the test keeps covering the merge when the shared sample changes.

AnEcologyMergeOfASiteWhoseValidationResultsChangedKeepsTheSite downloads ProgramServices.Sample, sends it to the handheld, then picks up the single local SYDAFEN.Site.* database and uploads with Ecology ticked. Whether that upload actually merges hinges on the kind of site the shared sample is. The summary does not say the site is merged, and the test never fixes that. If the sample's kind changes, the test could quietly stop exercising the merge path it is named for.

I want to build the sample through program.SampleSite with an explicit site number, 1001, and the kind "D", which is the merged kind. That is better than relying on the shared sample or editing it, because other tests probably depend on ProgramServices.Sample as it is. The rest of the test stays the same: one local database file, and the site must still exist after the ecology merge. I also want the class summary to say the downloaded sample is a D site that gets merged, so the assumption is written down.